The Trophy component stores its cached transform in a private field misspelled as `_tranform`. The same typo exists in CoinObstacle, and ParticalFoot has a field misspelled `_currrentCoroutine`. These names are confusing to read and easy to mistype or miss when searching the code. Rename them to their correct spellings without changing any behaviour.

In Trophy, `Awake` caches `this.transform` into the private `_tranform`. `PlayAnimTakeTrophy` then uses that field twice: once to compute the offset from one unit above `MainCharacter._this._transform.position`, and once per frame to move the trophy toward the character. The misspelling sits right next to `MainCharacter._this._transform`, which is spelled correctly. That makes the code harder to scan, and anyone grepping for `_transform` will miss these uses. I'll rename the field and all three uses to `_transform`. The field is private, so no other class refers to it, and no serialization depends on the name.

The same typo appears in CoinObstacle, where it is set in `Init` and used in `Config` and `PlayAnimMagnus`, so I'll fix it there in the same pass. I'll also rename ParticalFoot's `_currrentCoroutine` to `_currentCoroutine`. I'm leaving the "Partical" class names alone, because renaming types could break scene and prefab references. No new test is needed. The project compiling is the check, along with the trophy and coin pickup animations behaving exactly as before.